Every dialog in the game (the menu, the rulebook, the card-choice box, the message popup) repeats the same eight lines of window setup. That makes them easy to let drift apart. They should share one definition of the dialog look, so the four stay consistent and a future change happens in one place.

Right now the LOTRmenu constructor sets Text to "Menu" and then fixes the border style as FixedDialog. It centres the form on its parent, turns off the maximize and minimize boxes, hides the form from the taskbar and turns on AutoSize with GrowAndShrink. The rulebook, the card dialog and popupbox repeat the same block with only the title changed. Nothing is wrong visually yet. The risk is that someone tweaks one dialog and forgets the rest.

I'll put one internal static setupdialog(Form, string title) on popupbox. It's already the general-purpose dialog, so the helper fits there. A shared base Form class would also work, but that changes the inheritance of four classes just to set eight properties. Each constructor then calls the helper before building its controls, passing its own title. The properties and their values stay the same, so each dialog should look exactly as before. A test only needs to check that each dialog keeps its title, the fixed border, centring on the parent and auto-sizing.